In BankPopupPackItem, the loop that builds booster entries stores the instantiated prefab GameObject in a local called `component`. That reads like a Component, not a GameObject, and confuses anyone tracing the setup. The variable should be renamed to say what it holds, with no change in behaviour.

Right now, each pass of the loop over boostersProducts instantiates m_ItemPrefab at Vector3.zero with Quaternion.identity. It stores the result in a GameObject local named `component`, then calls GetComponent<BankPopupPackBoosterItem>() on it and adds the booster to m_AddedBoosters. Reading `component.GetComponent` suggests we already hold a component. Related code in other classes has the same habit, such as the Board local in LevelManager and the MapObjectStateble local in BuildPanel, and those get descriptive names at the same time. I'll call this one `itemObject`, since it is the spawned item's GameObject and it sits next to the `booster` component taken from it.

This is only a rename inside the loop body. I'll update the declaration and the GetComponent call, and probably any later uses of the variable further down the loop, such as the parenting that the worldPositionStays comment describes; I'll look at the rest of the loop to make sure nothing still uses the old name. Behaviour stays the same, so no new test is needed. The loop still builds one booster item per product, in order.